The supply depot abandon flow is tested twice. One test walks the real path from the depot popup's squad button, through the abandon dialog and the confirm box, to the request. A second test loads the abandon dialog directly, seeds it by hand through `SetInfo`, and checks the same request. The duplication is wanted gone. The tested path should be the one a player takes, and it must still prove two things: nothing reaches the server until the player confirms, and the abandon dialog is gone once they have.

Right now the popup-driven test clicks `btnSquad`, then `btn_abandon` on the abandon dialog, then `popup/btn_ok` on the message box. It then checks that exactly one `GS_WORLDMAP_TERRITORY_RESOURCE_ABANDON_REQ` goes out with territory 11 and position 3, and that `popup.WaitingOnAbandon` is set. The separate `SupplyDepotAbandon_SendsOnlyWhenConfirmed` test opens the dialog through `Forms.LoadForm` and feeds it values through `SetInfo(11, 4, 6, 80, 3, 0)`. It asserts the same request with position 4, and it is the only test that covers two guarantees: no request before confirmation, and the dialog closing afterwards. Because its state is set by hand, it never shows that the popup passes the right values into the dialog.

I want to fold those two guarantees into the popup test and drop the standalone one. Between clicking `btn_abandon` and confirming, I assert that `m_server.GetRequests()` holds no abandon request. After the request and the `WaitingOnAbandon` check, I assert that `Forms.GetForm(G_ID_UGUI.SUPPLY_DEPOT_ABANDON_DLG)` returns null. The `finally` block that restores `m_PersonID` and `m_nTerritoryExtInfo` stays as it is. The whole sequence then runs against state the popup itself produced. I could keep both tests, but that leaves two copies of the request assertions to maintain, and the direct-load test checks nothing about how the popup wires up the dialog.

One coverage loss needs a look: the standalone test also checked that `txt_slots` reads "/6". Merging drops that assertion, so I should confirm the slot label is covered elsewhere, or accept losing it.

The pre-confirm check has to sit after the abandon click and before the OK click, or it proves nothing. The closed-dialog check has to follow the confirmation. Since `Requests<...>(1).Single()` already pins the count at one, a second click would show up as a failure there.